The limited-time bag's countdown runs slower than the real clock: over half a minute it visibly falls behind. Also, after the player buys another bag, the time-limit bag can show two offers at once, the old one and the new one. The countdown should lose one second per real second, and only the current offer should be visible.

Right now the update step fires once at least 0.1 s of unscaled time has passed. It steps Msecond from 10 down to 0 and then wraps back to 10. ShowTime only takes off a second when Msecond reads 10, so each displayed second takes eleven steps, not ten. On top of that, LastTime is reset to the current time, so any lateness in the frame is lost on every step. Both effects make the timer drift behind. I'll stop the count at 1 so ten steps make one second. I'll also advance LastTime by exactly 0.1 so that late frames don't add up. After a long stall it will catch up one step per frame rather than all at once. I should check where LastTime is first set, so that it doesn't start far in the past.

The offer is chosen by the hour modulo the number of unbought bags, and the switch only turns on the chosen bag. When a purchase changes that count, the index can land on a different bag while the previous one stays active. Hiding xcTF, xgTF, petTF and vipTF before the switch fixes this. Tests should check that the shown seconds drop by about 30 over 30 s, and that exactly one bag is visible after another bag is bought.